When the rain data import fails partway with an exception, the import's ValidationFailed handler stays subscribed to the shared validator. Later validation failures then still reach this import. The handler should always be unsubscribed when the import method exits, whether it succeeds or throws.

Right now the import method subscribes ImportRegen_ValidationFailed to extranSystem.Validator.ValidationFailed after CheckFile. It only unsubscribes as the very last statement, after the skipped-records warning is added. Anything that throws in between skips the unsubscribe. That leaves a dangling subscription on a validator that outlives the import, and it probably also keeps this importer alive. The existing comment even states this flaw. I'll wrap everything after the subscription in try/finally and move the unsubscribe into the finally block. An IDisposable helper would be overkill for one event. I keep the subscription before the try, so the finally only detaches what was attached. CheckFile stays ahead of the subscription, so a failure there never needs cleanup. The comment gets updated to match.

A test should make the import throw partway, for example with a malformed rain file. It should then raise ValidationFailed on the validator and check that the importer's handler does not run. A normal successful import should also end with the handler detached.